The GridDataService code in the Bll layer still carries using directives for ClientService namespaces, Bll.Places, and Model.Extensions/Managers that it doesn't need. These tie the business layer to the client service project for no reason. We want them gone so Bll stands without that coupling.

Right now this file imports RENNOTIA.Bll.Places, four ClientService namespaces (Class, Common, Common.DataAccess.Core, Melrorix_API), and Model.Extensions and Model.Managers. What the file actually needs appears to be the Melrorix API, Bll.Filter, Model, Model.Entity, MaterialStyleContent and MelrorixEnum namespaces. The others are probably unused. Their only effect is to make Bll look like it depends on ClientService, which gets in the way of untangling the two projects.

I'm dropping the unused directives rather than adding aliases or moving types around, because nothing in this file should resolve through those namespaces. The same cleanup is going across the Bll.Interfaces files and a few implementations. Some of those files gain a MelrorixEnum alias, which suggests a name clash somewhere, so I should watch for ambiguous type names here as well. There is no behaviour change. The test is simply that the solution still compiles with these directives gone, and that no type in this file silently resolves to a different namespace.